Two comments in the IceGrid proxy code say things about the whole class that nobody has checked. One says shutdownRegistry's siblings all use Normal mode. The other says syncApplication is the only operation that passes AccessDeniedException through unchanged. Readers could trust claims that may be false, so the comments should be narrowed to facts about their own operation.

Next to the prepare__ call, shutdownRegistry's comment rightly says it uses Ice.OperationMode.Idempotent, which lets the runtime retry it after some transport failures. It then adds that the other operations in this class use Normal. In the completion handler, the syncApplication comment says it is the only operation here that can report AccessDeniedException unchanged. Both comparisons reach past the code they sit beside. I haven't checked every prepare__ call or every throwUserException__ handler in this large file. Any other operation marked Idempotent, or any other catch of AccessDeniedException, would make these comments wrong.

I'll cut each comment down to what its own lines support. That means the Idempotent mode and retry note for shutdownRegistry, and for syncApplication that it reports AccessDeniedException unchanged. I could check the whole class and keep the comparisons, but those claims would go stale the moment an operation is added. Only comments change and behaviour stays the same, so no test is needed.